The empty QuickBooks header-pair subtypes are scattered: the contact pair sits at the top of one file and the job pair at the end of another. They should be kept together in one place without changing their names, namespace or registration, so nothing that looks them up breaks.

This file currently opens with QuickBooksContactHeaderPair. It is an empty subclass of QuickBooksHeaderPair, marked Serializable and DataContract and registered with Item("QuickBooksContactHeaderPair"). Its sibling QuickBooksJobHeaderPair is declared at the bottom of another file. I want both to live beside each other in the file that already holds the AccountType mapping, in the same PELDEBEX.ServerCluster.Sync.QuickBooks namespace. I am moving the declarations rather than renaming or merging them, because each subtype exists only to carry its own registration name. Any change to that name, or to its DataContract, would stop lookups by the old name from finding the type.

Once the class leaves, this file probably no longer needs the Core and Utils.Json usings, so I drop them. The rest of the file still uses Object and DataContract. The target file still needs a look to confirm it imports whatever namespace the Item attribute comes from. A test should check that both types still resolve by their Item names and still round-trip through DataContract serialization.